In the projectile steering code, the rotation-speed calculation copies `distanceToSecond` into a local variable that is read only once. This clutters a short block. The steering math should read directly from the field, and the behavior must stay exactly the same.

Inside the `steer` branch of the fixed-update logic, I add to `steerStopwatch` and measure how far the object is from `secondTarget`. I then lerp `steerRotationSpeed` from `maxRotationSpeed` to `minRotationSpeed`, using that distance divided by `distanceToSecond`. The local `firstToSecond` only renames the field, and nothing assigns to the field within this block, so inlining `this.distanceToSecond` into the divisor changes nothing. I'm keeping `secondToCurrentPos` as a local because it holds a real computation and gives the ratio a readable name.

The edge cases are unchanged. If `distanceToSecond` is zero, the division still gives infinity or NaN just as before, and `Mathf.Lerp` clamps its parameter the same way. I'm not touching the rotation step either. A test of this only needs to confirm that the rotation speed and resulting rotation match the current values for the same positions and field values.